Page margins set in centimetres come out slightly too large in the saved workbook. The page setup converts centimetres to inches by dividing by 2.5, but an inch is 2.54 cm. So a 2.54 cm margin is stored as about 1.016 inches instead of exactly 1.0. Excel shows the margin as a little wider than requested. Every margin setter should convert using the real inch, so the values users enter come back unchanged in Excel.

The page-setup class stores margins in inches, because the margin records and the setup's HeaderMargin and FooterMargin hold inches. Its public setters take centimetres. LeftMargin, RightMargin, TopMargin, BottomMargin and the header and footer margin setters all divide by 2.5. That factor is not the real one, which is 2.54 cm per inch. Every converted margin therefore ends up about 1.6% larger than the user asked for. The comments repeat the wrong factor: one near the defaults in the constructor, and one on BottomMargin that gives the example "2.5 cm becomes 1.0".

The cause is just the wrong constant, so I replace 2.5 with 2.54 in all six setters and fix both comments so they match. I could pull the factor into a named constant. That would need a new member, though, and the repeated literal is easy to check by eye. The defaults in the constructor (0.7 and 1.0) are already written in inches and are not converted, so they stay as they are. Header and footer margins go through _setup rather than a margin record, but they need the same factor, or they will disagree with the body margins.

A test should set a margin to 2.54 cm, save the workbook, read back the margin record, and expect 1.0 inch. It should do the same for the header or footer margin through the setup record. These checks probably belong next to the other read-back tests.